A bomb in a level explodes again every time the player touches it, even while it is already spent and waiting to come back. It should go off only once per appearance: one explosion effect and one scheduled return, however often it is touched meanwhile.

In the world test the player touches the coin, time bonus, speed boost and bomb once each, and I only check that the bomb's col_boom collider is enabled. A single touch never exercises a repeat contact, which is what happens in play when the sledge stays against or rebounds into the bomb. The bomb's touch handler probably plays prt_boom and schedules its restore on every contact, so a second touch replays the particles and stacks another restore.

I will guard the handler so that once the bomb has gone off it ignores further contacts until its restore runs and re-arms it. This is better than merely disabling the trigger collider, since the blast collider still has to stay enabled. The test touches the bomb twice in one call. It checks that col_boom is enabled, that prt_boom's playCount is 1, and that the bomb's record of scheduled restores reads 1. That record probably needs to exist on the bomb so the test can read it.